On the service screen (VSrvc), and probably on the service-reservation screen (VRsrv) as well, a date typed into the grid the way the screen displays it is not turned back into the stored form. FDATE therefore fails to save as the expected value. Dates entered through these grids should be parsed and saved exactly as they are elsewhere in order entry.

The VSrvc header grid builds its own select, from clause, key and order by over XSRVC joined to XCUST three times. The VSrvc detail grid goes through TableQuery on XRACT, and the VRsrv grid joins XRSRV to XSRVC, XHEAD and XCUST. None of these three definitions declares its field list. My guess is that this is why the cell-parsing handler cannot tell that FDATE is a date, so a typed display-format date reaches the save unconverted. I want each definition to describe its fields the way other screens probably already do, through Fields. I will build the list from the table definition's GetFieldNameList rather than hard-coding it, so it follows the schema. The joined extras go after it: CUSTNAME, CNTCTNAME, BUSHO, HITO, TEL, MAIL and NOUBANAME for VSrvc, and NAME, CUST, NOUBA, CNTCTNAME and MAIL for VRsrv. The source tables are passed along so those names can probably be looked up. I still need to check that aliased names such as CUSTNAME resolve through XCUST.

For the test, I will extend the existing VSrvc save test. For order VS02, it feeds FDATE through On_CellParsing as ShowDateFormat(AppGlobals.Today19S), sets the parsed value, and registers the row. It then asserts that exactly one XSRVC row for VS02 has FDATE equal to Today19S. The existing distinct-SID count and list-button checks should keep passing.